The diagnostics test class carries a test for the gateway network-statistics retrieval ("Job 7") that does not belong there. It builds a gateway node, sets static plugin state on WirelessPlugin.objNetworkTopologyDetailed, and expects three specific device serials back from the fixture. I want this test taken out of the class, along with any usings only it needs, so the class is left with just the event-retrieval checks it is meant to cover.

The class has two tests now. One covers event retrieval through frmRetrieve and checks m_objEventEntitiesList. The other, RetrieveNetworkStats_DecodesOneRecordPerDevice, creates a gateway WirelessNode with strSoftwareVersion "2.0". It assigns a new NetworkTopologyDetailed to the static WirelessPlugin.objNetworkTopologyDetailed and sets the gateway as its objWirelessNodeSelectedOnCommunicator. It then calls NetworkStatsManager.RetrieveNetworkStats against m_fixture.Comm and asserts that the serials "200001", "200002" and "197245" come back in that order. That ties the test to exactly what the fixture's simulated comm returns for the statistics request. It also writes a static field that is never reset, so other tests reading that field could see leftover state depending on run order.

I am removing the test outright. Resetting the static field afterwards, or moving the setup into the fixture, would keep the coupling in this class. Only this test uses System.Linq (for Select) and the DiagnosticView.Business namespace (for NetworkStatsManager and NetworkStatisticsData), so both usings go too. The other usings stay because the remaining test still needs them. After the change the file should still compile, and the event-retrieval test should pass unchanged. If statistics decoding still needs coverage, it probably belongs in a dedicated test with isolated setup. That still needs a look.